Physical constants are written out as bare literals in several places. Examples are the Sun's temperature of 5772 K, the speed of light in km/s, km per light year and light years per parsec. They can drift apart or be mistyped. Each value should be defined once and shared everywhere it is used, so the numbers stay consistent.

Journey hardcodes 5772 as the Sun's temperature when it builds the Sun's star entry. In LightFact it divides DistanceKm by 299_792.458 to get light-travel seconds. Exoplanet.StarLum repeats 5772.0, Exoplanet.DistLy multiplies by 3.26156, and JourneyTarget.DistanceKm uses 9.4607304725808e12, even though Journey already uses a KmPerLy constant to get RadiusLy and DistanceLy. The same quantities are spread across files as literals. I'll point each use at a named constant: StarPhysics.SunTemperature for the solar temperature, AstroMath.LightKmS for the speed of light, AstroMath.LyPerPc for the parsec factor, and Journey.KmPerLy for km per light year. These owners probably already hold related physics and math helpers. If the constants don't exist yet, I have to add them.

The results must not change. SunTemperature needs to be 5772 and LightKmS 299792.458. KmPerLy should match the old 9.4607304725808e12, otherwise DistanceKm shifts. Tests should check that LightFact's durations, StarLum and DistLy come out the same as before, and that NaN inputs still give NaN.